The racing title's network lobby needs tests that boot the real game and play the LAN host and join flows. Those tests need the same fresh network session that the NetService tests already set up: this host's 127.0.0.1 address, this run's own ports, and NetService's statics reset. Without it, runs interfere with each other or with other runs on the machine.

Right now NetScene in NetworkTests does two jobs. It sets NET_LOCAL_IP to 127.0.0.1 and NET_PORT_OFFSET to PortOffset. It nulls NetService's private static fields through reflection and resets VersionInformation's minClientVersion and serverVersion. Then it returns a Player on the "NetService" scene. PortOffset and NetScene are both private. The new lobby tests can't use that scene, because they boot the racing title from "Init" with their own Player. They still need the session setup without the scene. I'll split out that setup as an internal static FreshSession and let NetScene call it before building its Player. PortOffset also becomes internal so other test classes can read it. I'm not copying the environment and reflection code into LobbyTests, because two copies would drift apart as NetService gains statics.

Existing NetworkTests behaviour should stay exactly the same, since NetScene does the same steps in the same order. The lobby tests then call FreshSession in Boot before they set the game-mode statics, so a host can reach NetworkPeerType.Server on this run's ports.